The floor powerup room modifier ignores the stack count configured for each of its statuses. A powerup set up as 3 armor gives only one stack per application. Neighbours of the modifier's owner should get each listed status's configured count, scaled by how many times the powerup applies, so that designers' data takes effect.

In RoomStateUnitPowerupModifier, the helper that applies the powerup loops over roomModStatusEffects. It calls AddStatusEffect with the statusId and the method's own count argument. Each entry's StatusEffectStackData.count is never read, and the comment even says the configured count is ignored. So the count in the data has no effect, and every status gets exactly `count` stacks. The fix is to pass roomModStatusEffect.count * count, which keeps `count` as a multiplier on top of the data. The removal helper has the same shape and passes plain `count` to RemoveStatusEffect. It has to change the same way. If it didn't, a unit-order change would remove fewer stacks than were added, and stacks would pile up.

For the test I use a room with an owner and one neighbour, and data with armor at count 3. I run OnUnitOrderPossiblyChanged and assert 6 armor, because the expectation is that a single neighbour takes the powerup twice. That pins down both the per-status count and the multiplication.